When the Status events grid is exported, the Device and Event columns come out with raw identifier values instead of the friendly device name and description and the readable event text that the grid shows on screen. The exported file should show the same human-readable text as the grid. The Excel export and the new PDF export should both do this.

This file has two export handlers. One writes into e.Range.Cells[0].Value, and the other sets e.CellValue. Each switches on e.ColumnName. For "Device" it builds a name and description from eventObj.DeviceIdentifier using _nameConverter and _descriptionConverter. For "Event" it runs _eventConverter over eventObj. The friendly text depends on those case labels matching, and the export probably reports the bound property names, DeviceIdentifier and EventIdentifier, not "Device" and "Event". So neither case fires, and the raw identifiers pass through unchanged.

The smallest fix is to rename the labels in both switches to "DeviceIdentifier" and "EventIdentifier". The converter logic in the cases stays as it is. I could key the switch on header text instead, but headers are probably localized through Catalog, so the property name is the steadier key. I still need to confirm what ColumnName the grid actually reports for those two columns. The StatusControl also gains an exportToPDFButton, so I need to check that the PDF path reaches the e.CellValue handler. A test should export one event and confirm both columns contain the converted name and description and the converted event text.